In HueShifter, the field that holds the UI Text component is named `rend`, which suggests a Renderer. Anyone reading the rainbow coroutine is misled about what it is colouring. The field should have a name that says it is a text label, and behaviour should stay exactly as it is.

HueShifter gets a `Text` component in `Start` and stores it in a field named `rend`. When `rainbows` is set, it makes the vertex colour white and starts the `Rainbows` coroutine. That coroutine ping-pongs the hue of the material's `_Color` according to `Speed`. The name `rend` reads like a `Renderer`, and that hides the fact that this script works on UI text. The same kind of vague naming shows up across the project (`num`, `vector3`, `gameObject`), so this is part of a wider cleanup of unclear local and field names.

I'll rename the field to `label` and update its three uses: the `GetComponent` assignment, the white colour set, and the `material.SetColor` call. The field is private and unserialized, so no inspector data or outside callers depend on its name. `Speed` and `rainbows` keep their names because they are public and serialized. Renaming them would drop values already set in the inspector. A test only needs to check that a rainbow label still starts white and that its material hue keeps cycling.